Axis elements that are read back from an export cannot yet be turned into a working Civil 3D alignment. This breaks round-trips: an exported axis should be importable again as a new centerline alignment that matches the original. The new alignment should get the same entity count and length, and the same positions along its stations. Without this, any imported geometry may drift from its source, and nobody would notice.

The test fixture builds a model with an alignment named "Achse 1", and Export returns the read-back objects. Some of these are Achselement records, carrying values such as Anfangsstation_rechnerisch. What is missing is a way to rebuild an alignment from those records. I want a helper on AlignmentHelper that takes an open transaction, the target alignment's ObjectId and the set of elements, and appends entities to that alignment. Letting the helper create the alignment itself would tie it to naming and style choices. Taking the id keeps creation with the caller, who calls Alignment.Create with their own name, layer and AlignmentType.Centerline. The elements arrive as a HashSet, so their order is not guaranteed. The helper should probably sort them by start station itself rather than trust the order they come in. Chaining each entity onto the previous end needs care for tangents, arcs and spirals, including direction and turn side.

To pin this down, I add a test that exports the model and rebuilds "Achse 1 (1)" from the Achselement set. It then compares the result with the source alignment found through GetAllAlignmentNames. It asserts exactly 3 entities and a length equal to 6 decimal places. It also checks that PointLocation at stations 0, 75, 125 and 199 (offset 0) gives the same easting and northing, rounded to 6 places. That catches position drift that a length check alone would miss.